Some parameter names in the speech and HUD controllers are misleading. One nitro handler parameter reads as "numbers left" when it holds the count of nitros remaining. In InitializeKeyList, a parameter carries the member-field prefix, so it reads like a field. Rename them to reflect their meaning without changing behavior.

In SpeechController, HandleOnNitro takes an int called p_numbersLeft. It ignores the value and only calls DisplayMessage with SpeechType.nitro. HudController.HandleNitro takes the same value and passes it to m_view.SetNitroCount. The value is the number of nitros remaining, so p_nitrosLeft describes it better. I'm renaming it in both handlers so they stay consistent. InitializeKeyList names its list argument m_keyList, which breaks the p_ convention the class uses for parameters. It looks like a member field, and a reader could think the method fills class state instead of the list the caller passes in. Renaming it to p_keyList makes that clear.

These are purely local renames. Signatures keep their types and order, so event subscriptions and callers need no change. The loop still adds BuildSpeechString results for indices 1 through p_valueCount. No behavior changes, so existing behavior tests should still pass. A quick compile check that no other reference to the old names remains is enough.